The view models and add-in code still use the old constant names of the shared logging and connection-state types, such as ATConnectionState.CONNECTED. Those names were renamed in the shared library, so this code no longer builds against it. It needs to compile again and keep its current behaviour.

In this view model, the connection notice becomes visible when the state is neither CONNECTED nor DISCONNECTED. Once either end state arrives, the handler hides the notice and unsubscribes itself. The shared ATConnectionState enum now names its connected member Connected, so both references fail to compile. I am only renaming the member. The condition and the case labels keep their logic, so a transient state still shows the notice and either final state still hides it. DISCONNECTED stays as written, because in the related code only the connected member changes.

The same rename has to reach every use of ATConnectionState.CONNECTED, including the add-in's ConnectionChanged handler. The sibling changes also pick up other library renames: ATLogLevel values, the logger's named a_level parameter, explicit object arrays for TRACE, and some enum members. A full build of the solution is the real check. A test should confirm that the notice appears for an intermediate state and clears on Connected or DISCONNECTED.